The routines that restore saved values from a loaded key/value dictionary into ES2 storage are cluttered. This covers the weapon-equip data, the weapon book and the stage generator. Every value read from the dictionary is converted to a string a second time before it is parsed as an integer, even though it is already a string. The same kind of noise appears in the shop buff upgrade path, where a temporary variable only relays the icon's delay time. The aim is to make these paths shorter and easier to read without changing what gets saved or when.

In the equip-weapon restore method, each field is read with the same pattern: check that the key exists, then call int.Parse on dic[key].ToString() and save the result with ES2.Save under the save filename plus the key. This covers ID, MMTLv, LC, CurPN, CurGo, and the per-index FLv and GoFLv entries. The dictionary's values are strings, so int.Parse can take them directly, and the ToString() call adds nothing and hides the real conversion. WeaponBook and Generator use the same pattern for their count, CMS, CMC, CurCp, CurSg and CurMon keys. I want to strip the redundant call everywhere so the three restore routines read the same way.

The one behavioural edge is a null value. Today a null would throw a NullReferenceException from ToString(). Afterwards, int.Parse would throw an ArgumentNullException instead. Either way the restore stops at that key, so I don't count this as a meaningful change. Keys, save names, loop bounds and ContainsKey guards all stay as they are. The equip loop over LC still reads dic["LC" + _type] without checking the key first. That is outside this cleanup and probably deserves its own look rather than a silent fix mixed in here.

I am not switching to int.TryParse or adding a helper. That would change failure behaviour and go beyond a cleanup. In ShopBuff.Upgrade, the local time is only assigned in the else branch and passed straight to StartTimerCountCoroutine, so I pass _shopBuffIcon._delayTime directly. A test should load a dictionary with known string values through each restore method and check that ES2 holds the same integers under the same keys as before. It should also check that a discounted and a non-discounted Upgrade still start the right path with the icon's delay time.